The code that restores thyristor settings from a saved configuration no longer builds against the current LVEmsCommon library. The thyristor function types and the start/stop status values it refers to have changed names there. After loading, the StartStop setting must still come out running for the two starter-type functions and stopped for every other function. That way a reloaded experiment starts in the same state as before.

Right now, after the overload class is copied back, the restore code casts settings["ThyristorType"].Value to LVEmsThyristor.FunctionType. If the value is RCTS or RCTE, it sets StartStop to StartStopStatus.Start. Otherwise it sets it to Stop. The library enums now use different member names. The two starter-type functions are DcChopperControl and AcMotorFullServicePack, and the status values are ON and OFF. So I only rename the members and keep the branch logic as it is. I also add an explicit alias that binds LVEmsThyristor to RaltaLia.LVDacEms.LVEmsCommon.LVEmsThyristor, so the short name resolves to that one type. The sibling files do the same, and it is lighter than fully qualifying every reference.

The meter and record-setting code compares against the same enums, so it needs the same renames in the same pass. One point still needs a look. The stored ThyristorType value is cast directly, so older saved files only map to the right function if the underlying numeric values lined up between the old and new names. A test should restore each function type and check two things. StartStop should be ON exactly for DcChopperControl and AcMotorFullServicePack. It should be OFF for everything else.